Nothing covers how the bounty challenge is entered from the PvP hub. I want a test where a level 20 player opens it and sees its stages listed. Starting a stage's fight while the bounty team (group 7) is empty must show a message and must not send a target-select request. Otherwise that guard could break silently.

The bounty fight tests currently start inside the bounty flow, and only the rank test in the PvP entry tests goes through the hub. That test does its own setup: WithPvpTeam fills group 5 and logs out and in, then it clicks OnFightingPage, waits for the PvpButtons, and presses the first one. A bounty entry test needs the same path but a different player change, a level of 20 instead of a team. So I am turning WithPvpTeam into LogInAgain, which takes an action on the server player, and moving the hub pressing into PressMode with an index. The rank test then calls both. This is better than copying the hub steps into the bounty tests.

The new test logs in as a level 20 player with no bounty team and presses mode 2, which is probably the bounty entry in PvpFightSort. It waits until BountyChallengePage is on top with BountyItems present, and checks that the surpass-data request was made. It then clicks BountyFightBtn and checks that a UIMessageBox appears and that rank_battle_money_select_target is never requested.